Handling of the on-sale mail data crashes when the parsed list of roles or pets on sale comes back empty-handed as null. The code then throws while filtering out unlocked entries. The mail flow should just skip filtering in that case and carry on, not fail.

In the mail handler, `roleOnSale` and `petOnSale` come from `ParseOnSaleData` on `data["data"]`. Each is filtered by looping over `GameMain.role.roleList` or `GameMain.pet.petList` and calling `RemoveAll` on the on-sale list for every entry that is not locked. If `ParseOnSaleData` returns null, probably because the payload is missing or malformed, the first unlocked role or pet makes `RemoveAll` throw a null reference, and the rest of the handler is lost.

The smallest fix is to add a null check to the condition inside each loop, so removal only runs when the list exists. Wrapping the whole loop would do the same job. Adding the check beside `isLocked` keeps the change local and symmetric for roles and pets. Code later in the handler probably uses `roleOnSale` and `petOnSale` too and still needs a look for null handling. A test should feed a payload that parses to null with unlocked roles and pets present, and check that nothing throws.